A saved production entry can be saved, listed and opened again, and its save updates stock correctly. When it is reopened, though, its detail lines do not come back: the grid is empty, and an error mentioning prodent_hdrid appears. Users who open an existing entry cannot see or edit the products, quantities and locations they entered. The lines should load back into the grid when the entry is reopened, with no error. The existing stock recomputation on save must keep working.

In ConfigureGridColumns each grid column gets a column name such as PROD_NAME or PRODENT_HDRID, and a second text argument. That argument currently holds display labels like "TIPE", "KODE BARANG" and "QTY.", and the hidden key columns all carry the same "ID". InitGrid is then given a ProdEntDetail instance and "PRODENT_HDRID" as the field to load lines by. ProdEntDetail has no such field, and the error mentioning prodent_hdrid on reopen fits that. The grid's names are not the entity's names, so the lines cannot be matched to ProdEntDetail and never come back.

The fix is to make the second argument of every column, and the key passed to InitGrid, the ProdEntDetail field names: itemtype, itemcode, itemname, unitcode, quantity, locname, prodentdetailid, prodentid, itemid, locid, with "prodentid" as the load key. I could rename the first arguments or reshape ProdEntDetail instead. But the form and the tests read cells by the uppercase column names, and the comment on the hidden columns says they are read by column name. Keeping those names and changing only the mapping touches the least. The four hidden columns also stop sharing one "ID", which would make a name-based mapping ambiguous. I still need to check that each of those lowercase names exists on ProdEntDetail, and whether the visible headers come from this argument or from elsewhere.

The test for production entry currently expects the prodent_hdrid message, and its comment explains why the lines are missing. It should instead assert that after save, list and reopen, row 1 reads back PROD_NAME "Bolt", ENT_QTY "3" and LOCATION_ID "951". That pins down both a visible field and a hidden key. Clearing Harness.Messages beforehand is then no longer needed. The existing stocks check, one row per SP_UPDATE_PROD and SP_UPDATE_TYPE, stays as it is.